Callers that build a consumption object (Verbrauchsobjekt) for a stock movement into the consignment warehouse must always pass two booleans by hand. That is easy to get wrong. They need a plain way to create an entry that is not yet reported and not deletable. Reverting a consumption report must only reset its flag.

Right now Verbrauchsobjekte has a constructor that takes a LagerEinzelobjekt, a Bewegungsobjekt and two flags, Verbrauchsmeldungerstellt and Lagerobjektvorhanden. Every caller that records a movement into the consignment warehouse has to decide those flags itself. For such a movement, the right state is fixed: not yet reported, and not an entry that a later revert may delete. Taking back a report only resets its report flag. Only entries that the report itself created get deleted.

I add a two-argument overload that chains to the existing constructor with false, false, and I document why. This keeps one place that sets up the object, rather than copying the field logic. The call sites that book into consignment probably need to switch to the short form, and they still need a look. A test should pin down that such an object starts unreported and does not get removed when a report is reverted.